The test helper that starts the game gives every run a new save folder, because it sets the game title to a fresh GUID each time. Save folders pile up on disk and each test's storage location is hard to predict. Tests should use one fixed title and still start each run with an empty save folder, so results stay isolated.

Right now StartGame sets DiskServices.GameTitle to "FreedomQuest.Tests." plus a new Guid. Each call gets its own storage folder, which keeps tests from seeing each other's saves. The cost is that every run leaves another folder behind, and the folder name changes every time. I want a stable title, "FreedomQuest.Tests". Without the GUID, isolation has to come from somewhere else, so after the storage device is requested the helper clears the folder. It deletes every file in SavePath(services, "."), but only when DiskServices.StorageDevice is non-null, because with no device there is no folder to clear. I am not adding cleanup at the end of each test, since a crashed test would skip it. Clearing at start-up covers that case. I also have to update the comment so it says the save folder starts empty and no longer mentions a fresh folder per title.

There are edge cases. Directory.GetFiles only lists top-level files, so if saves ever create subdirectories, those stay. It also assumes the folder exists once a device is present. That likely holds, but I should check how SavePath and the device setup behave. Tests that share this folder must not run in parallel. A test should write a save, start the game again, and check that the folder is empty.